Two names in the Word export code are misleading. The public `OutputLines` list actually holds the bitmap page images produced from the XPS export. `closeWord` only closes the current document, not Word itself. Rename both so callers and maintainers understand what they are.

At the end of the export, the code saves the document as XPS. It then assigns the result of `OfficeHelper.ConvertXpsToBitmaps(xpsFileName)` to the public `OutputLines` list of strings. Those strings are image file paths, one per page, not lines of text, so the name invites misuse by callers. Likewise `closeWord` acts on `Document` when it is not null. The caller's comment says it closes an earlier report's document without saving before a new one is built. Word stays running, so calling the method "close Word" is wrong. I'm renaming these to `PageImageFiles` and `closeDocument`, keeping their types and behaviour.

`closeWord` is private, so I only need to update its call site before `createDocXDocument`. `OutputLines` is public. Other code that reads it probably needs to be updated, and I still need to search the solution for it. I could keep an obsolete alias, but a plain rename is clearer. There is no logic change to test, so a successful build and the existing export path are the check.